In the configuration editor's message grid (dataGridView3), when a cell fails to format or parse, the editor is meant to reset that cell to a sensible default. At the moment the wrong defaults land in the wrong columns. A bad Destination is not reset to "Logger". A bad Mode is set to "Logger" instead of "Periodic". A bad Period receives the text "Periodic" instead of 100, and so on across the row. Users can end up with invalid or confusing rows. Each column should recover to its own default: Destination "Logger", Mode "Periodic", Period 100, Delay 0, and so on.

The DataError handler for dataGridView3 switches on e.ColumnIndex. Each case writes a default into the cell at that index, sets e.Cancel to false and returns. The comments on the cases name the columns in order: Destination, Mode, Period, Delay, ExtendedID, MessageID, DataBytes, then Byte1 through Byte8. But the numbering starts at 1 and runs to 15, so every case is one column too far to the right. The grid's first column, Destination, is index 0, and no case covers it at all. I still need to check what the rest of the switch does for an unmatched index. Mode at index 1 gets "Logger". Period at index 2 gets the string "Periodic", which is probably not valid for a numeric cell and could raise a further data error. Delay gets 100. The shift continues down the row. Only Byte2 through Byte8 happen to come out right, because neighbouring bytes share the default "0".

The fix is to renumber the cases from 0 to 14 so each one matches the column its comment names. I also considered switching on the column's Name instead of its index. That would survive future column reordering, and the tests already look columns up by name. However, the handler is written entirely around indices, and I want the smallest change that restores correct behaviour. The column order itself is defined in the designer. So I'll keep indices, but I'll check the designer's column order against the comments once more. A mismatch there is exactly what caused this bug.

Edge cases: index 0 now has a handler where before it had none. Index 15 is no longer a case in this part of the switch. I need to confirm no column exists at that index and that anything below case 14 still lines up. The cell value types also matter. Period and Delay take integers, ExtendedID takes a bool, and the rest take strings. With correct indexing, each of these now lands in a column whose type fits it.

For the test, the existing WrongIdsAndBytesAreRefused test in the editor tests can raise DataGridView3_DataError directly. It should pass a DataGridViewDataErrorEventArgs with a FormatException for the Destination and Mode columns, using grid.Columns[name].Index for row 0. Then it asserts the cells read "Logger" and "Periodic". Those two columns are where the off-by-one shows most clearly: one is currently skipped and the other gets its neighbour's value.